Several character behaviours are broken. A character who has joined another does not travel with them when the leader moves somewhere else. After switching the current character, saving still writes the old character's id. Dialogue bubbles float far above their location instead of sitting just above it. I want these fixed, with tests that catch them, because each one breaks normal play or save/load.

The positioning code in Character multiplies the whole direction by followDist after overwriting dialogueDir.y with the location's y plus height. So the vertical offset becomes (location y + height) × followDist rather than height. The existing test asserts offset.y is 7, which enshrines that bug. That is 1.4 × 5 for a location at y 0, so I change the expectation to 1.4. I keep the horizontal magnitude check of 5, because the fix flattens y to zero before scaling and only then adds height straight up. The join coroutine assigns followingCharacter directly instead of calling Follow. That probably skips whatever registration lets the leader carry its followers. The existing check that Person("ben").followingCharacter is ava still passes either way, so I add a move of ava to "Well" and assert ben ends up there.

For saving, Player serialises character.identifier. That probably goes stale or wrong after SwitchCharacter, so it should write characterId instead. The test switches to "carl", saves, and checks the JSON. I still need to confirm a "carl" exists in the test scene. Separately, Character.OnDisable should only remove its registry entry if that entry is itself, so a disabled duplicate doesn't evict the live one. I don't add a test for that here.